The drive-logging loop declares throwaway local variables (the firmware update, identify and SMART view models) that are each used exactly once, right on the next line. This adds noise without adding clarity. The code should read more directly while logging exactly the same information in the same order.

Inside the per-drive block, after LogDriveInfo(driveVM), the code pulls FirmwareUpdateViewModel, IdentifyViewModel and SmartInformationViewModel off driveFeaturesVM into typed locals and then passes each one straight to LogFirmwareInfo, LogIdentifyInfo and LogSmartInfo. None of these locals is used again. The explicit interface types (IFirmwareUpdateViewModel and the others) only repeat the property types. I'll pass the property accesses directly as arguments. Switching to var would still leave three single-use names, so inlining is cleaner.

The order of the calls stays as it is: firmware, then feature support, then identify, then SMART. Each property is still read once, at the same point in the sequence, so any getter side effects or lazy loading happen at the same times as before. Nothing else needs to change. The existing log output per drive should come out identical, and that is the thing a test would check.